In RefreshStartOfRoundBounds, the StartOfRound instance lives in a one-letter variable, s, which makes the bounds-refresh logic harder to read and review. Give it a descriptive name. Behaviour stays exactly as it is: the ship, inner-room and strict-inner-room colliders are still assigned only when found.

RefreshStartOfRoundBounds grabs StartOfRound.Instance into a local called s. It returns early if that is null. It then reads elevatorTransform from it and looks up colliders with ShipLayoutManager.FindCollider. Each of shipBounds, shipInnerRoomBounds and shipStrictInnerRoomBounds is overwritten only when its collider is non-null. Every one of those accesses goes through s, and a bare letter says nothing about what the object is. That is why I want to rename it to startOfRound throughout the method. It is the same cleanup I'm doing elsewhere, where vague locals like obj become host or textObject.

This is a pure rename, and the null guard, the elevator null check and the skip-if-null assignments all stay as they are. Nothing outside the method can see the local, so nothing else needs to change. The only risk is missing one usage, and the compiler would catch that. No new test is needed. The existing behaviour of leaving a bound untouched when its collider isn't found should hold as it did before.